The Contabilización page's inline style block doesn't get its CSP nonce. The `nonce` attribute renders empty, so under the Content-Security-Policy the browser refuses the page's inline styles and the accounts card looks unstyled. The page should emit the same per-request nonce the policy announces, read from where the other views now read it. The view should also stop importing a namespace it no longer needs, and it should register as a compiled view like the rest of the module.

Right now the view sets `var nonce = ViewBag.CspNonce as string ?? "";`. Nothing reliable puts the nonce in ViewBag, so `nonce` probably ends up as the empty-string fallback. Worse, the `<style nonce="...">` attribute is written with zero value parts. Even a correct nonce would never reach the markup: the output is literally `nonce=""`. Usuarios/Index is the only other view in this change that reads the nonce, and it is being renamed from "CSP_Nonce" to `Context.Items["CspNonce"]`. So the per-request item is the single source, and I'll read it here the same way and keep the `?? ""` fallback. Keeping ViewBag and populating it from a controller would add a second path that can drift from the header.

The attribute then needs one value part, `nonce`, written with `WriteAttributeValue` between `BeginWriteAttribute` and `EndWriteAttribute`. The `using EnlaceComercialPro.Infrastructure;` import looks unused now, so it goes. Any remaining reference to it would need a check. The view also needs the assembly-level `RazorCompiledItemAttribute` for `/Modulos/Contabilidad/Views/Contabilizacion.cshtml`, matching the other views, so it gets discovered. Edge case: if the middleware doesn't set the item, the attribute renders empty and the style is blocked, the same as today. A test should render the page with a known `Context.Items["CspNonce"]` and assert that the `<style>` tag carries exactly that value.